Parts of the Mugen code still import the old Cyletec.TORRALIX namespaces and call TORRALIX-named members. Those libraries are now published under Cyletec.NDI, so these files no longer compile. The goal is to point everything at the NDI names with no change in behaviour.

In this file the using directives still name Cyletec.TORRALIX.Infrastructure.Servers and Cyletec.TORRALIX.Utilities. The offline server setup builds its Uri from ConfigurationHelpers.TORRALIX_MANIFEST_IN_CACHE_OVERRIDE. That setup calls SetCredentials with OfflineName, OfflinePassword and AuthenticationMode.Offline. The shared libraries now use the NDI prefix, so the namespaces and the constant have to move to Cyletec.NDI and NDI_MANIFEST_IN_CACHE_OVERRIDE. The credentials, the authentication mode and the shape of the ServerConfiguration stay exactly as they are. Leaving a compatibility alias in place would keep two names alive, so I prefer the straight rename.

Other files need the same treatment. Their usings change, the Utils.TORRALIXInstallationTracking… helpers become NDIInstallationTracking…, and the Constants imports become static imports of Cyletec.NDI.Common.Constants. Some usings that are no longer needed get dropped, and the dashboard namespace moves as well. After that I still need to search the solution for any remaining TORRALIX references. A test should check that the offline server info still resolves to the manifest-in-cache override URI with offline authentication.